The job tests for layer conversion, material output, revision marking, distance totals and dimension overwrite should each start from a fresh, empty worksheet, so that no value left on the sheet decides the result. The layer-conversion test also has a gap: its missing drawing is the last row, so it cannot tell a job that reports the missing file and carries on from one that gives up at that point. It should prove that a missing file in the middle of the list is marked, is the only error counted, and does not stop the drawings after it.

Today every job test gets its worksheet through `Sheet(name)` and then writes only the cells it cares about. For the layer conversion test, the rows are A.DXF at 16, B.DXF at 17 and the missing C.DXF at 18. It asserts the two output paths in column 5 and the message "DXFファイルが見つかりません。" in column 4 of the last row. The material, revision, distance and dimension tests follow the same pattern and also start from `Sheet`.

Two things bother me. First, I cannot be sure that `Sheet` hands back a sheet with nothing else on it. If it carries any prior content, a test could pass or fail because of a cell it never set. That matters more now, because the new rule tests check exact NG marks cell by cell, and those checks only mean something on an empty sheet. So I want all the job tests to use the same blank starting point, `Blank(name)`, that the rule tests use. The licence test moves to it as well. Second, because C.DXF sits after B.DXF, the test never shows what happens after a missing file. A loop that exits on the first missing drawing, and never reaches rows below it, would still pass.

I could add a separate test just for the missing-file case. It is cheaper and clearer to reorder the existing rows: C.DXF goes to row 17 and B.DXF to row 18. Then the same run shows three things. A converts, the missing file is reported on its own row, and B still converts, with its output path in column 5 of row 18. The existing content checks on B_ALay.DXF (KABE in the layer table, TOBIRA on the circle) then also prove that the later file was really processed, not just named.

I also want to pin the error count. Asserting `Errors` equals 1 says that the missing file is the only thing treated as a fault. The two layer-table rows, WALL to KABE and DOOR to TOBIRA, are valid and must not add to it, and a missing file must not be counted twice. `Assert.Empty(boxes)` stays, so a missing file is still reported on the sheet rather than through a message box. The message in column 4 carries no "NG " prefix, unlike the rule messages in the new tests. I keep that text exactly as it is.

The other four job tests only change how the sheet is obtained. Their cell setup and assertions stay as they are. If any of them breaks on a blank sheet, it was relying on something it never wrote, and that is worth finding out. Nearby there are two small fixes in the ribbon code. The distance job now clears B40:G based on `iRowDisOut` rather than `iRowDis`, and the material text is trimmed before it is split into words, so trailing separators no longer leave trailing spaces. These tests do not target either fix directly. The distance and material tests still need to pass with both fixes in place.

What the layer test should pin down is this. The missing row is flagged in column 4 and leaves column 5 unset. Exactly one error is counted. Both real drawings produce their `_ALay` outputs, whatever position they sit in around the missing one.